The UI helper methods in the Extension namespace use local variable names that are misleading or misspelled. In SetBoxColliderEnabled the BoxCollider is held in a variable called mono. The UIInput helpers name their input lab, as if it were a label. The scroll-view reset helpers store the saved content pivot as pivt. These names make the code harder to read and search, and they invite mistakes when people copy the patterns. Rename them to match what they hold. Behaviour must stay exactly as it is.

These helpers are thin wrappers over Unity and NGUI components, and several of their local names describe something other than what they hold. SetBoxColliderEnabled fetches a BoxCollider into a variable named mono, which suggests a MonoBehaviour. SetInputValue, GetInputValue, SetInputDefaultText and GetInputDefaultText each fetch a UIInput into a variable named lab, the name a UILabel would get. A reader scanning for label handling lands in these methods by mistake. The three scroll-view reset helpers save scroller.contentPivot in pivt, which is a misspelling. Each of those helpers swaps in Top, Bottom or a caller-supplied pivot, calls ResetPosition, and then restores the saved value.

I will rename the locals to what they actually are: collider, input and pivot. Each name is local to a single method body, so there is nothing to chase across files. I don't see any collision either. In SetBoxColliderEnabled the local collider does not shadow a class member, because these are static helpers taking a GameObject. In the reset helpers, pivot sits beside the parameter pivotEnum and the property contentPivot, and both names stay distinct from it. I considered also adding null checks to SetInputValue, GetInputValue and SetInputDefaultText, since GetInputDefaultText already guards against a missing UIInput. That would change behaviour, though, so it stays out of a rename-only change.

The control flow stays identical. The collider null check still gates the enabled assignment. GetInputDefaultText still returns string.Empty when there is no UIInput. The pivot save and restore around ResetPosition keeps the same order, so the caller's configured alignment survives every temporary reset. The casting of pivotEnum to UIWidget.Pivot is untouched. The existing comments describing that restore still read correctly with the new name.

Related cleanups of the same kind belong alongside this. These include widet becoming widget in the colour tween helper, networkScrols becoming networkScrolls in the debug view, and dropping a throwaway local in the Bezier evaluation. The same change removes the (int) casts on logData.logLevel and log.logLevel in UIDebugView. That probably relies on logLevel already being an int field, since the assignments cast the LogLevel enum to int before storing it; I'll make sure it compiles. None of these renames touch public signatures, so callers, including any script bindings that call these static methods, are unaffected.

Because nothing observable changes, the main check is that the project builds. An existing or quick editor test can pin behaviour down. SetInputValue followed by GetInputValue should round-trip a string. GetInputDefaultText should return an empty string on a GameObject without UIInput. After each scroll reset helper runs, contentPivot should equal its value from before the call.